This screen builds and encrypts the SIP login request by hand before posting it. Any other place that logs in to the SIP server has to repeat that work and can drift out of step with it. Every SIP login should go through one shared path, with unchanged behaviour.

Today, when Global.UP is set, this handler builds an Entity.LoginInfo by hand. A comes from Global.IsAdmin, U is UP[0], and P is the Base64 of the UTF-8 bytes of UP[1]. It serializes that to JSON, passes it through Global.AESEncrypt, and posts it with SendToSipServer<string> to "Login/LoginWithoutCode". If ErrorCode is not 0, it reports the failure on the Dispatcher. Other places that log in or log in again probably build the same payload, so any change to the login format has to be made in each of them. Global already owns UP, IsAdmin, the fixed key and the shared SIP cookie container, so I am adding a Global.LoginSipServer() there that returns the ApiResult. A private helper in this window would not serve the other callers.

The null check on Global.UP stays ahead of the call. The ErrorCode handling here stays as it is, because the new call returns the same ApiResult type. Other SIP login sites still need a look so they can use the shared call too. After this, the Encoding and JsonConvert usings in this file may no longer be needed. A test should check that the helper sends the same A, U and Base64 P to the same action as before. It should also check that a non-zero ErrorCode still reaches this error branch.